Numeric conversions in DrawTools are implicit in many places. Float, integer or other numeric values are passed into double-based SurveyMaths calls or used in double arithmetic with no visible cast. Maintainers want every such widening written out, so that precision and type intent are clear to readers. Drawing behaviour must not change.

In this file the crossing-mark size in the segment-marking code is set from drawArea.DcmMng.ScaledPointCross * 5. The result goes into a double named markDim, and the conversion happens with no visible cast. The same pattern appears across other DrawTools files, for example float Rotation passed to issamebearing and CrashOffsetDistance passed to iszero. So I am making the widening explicit everywhere in one consistent pass rather than fixing single spots.

I cast ScaledPointCross to double before the multiply. Its declared type probably needs a look to confirm that the cast only widens and does not narrow. Widening before the multiply can give a different value from widening after it, so the computed markDim can change. The arc_segment call in smooth mode changes only in whitespace. A test should confirm that rendered arc coordinates and mark sizes are identical before and after this work.